In the editor, the default actions for SAY_LINE and CLEAR_LINES pick their character with a raw integer cast on NPCLookup. No one can tell which character is meant, and the default silently shifts if the enum is reordered. The character should be named directly.

The factory switch on currentActionToAdd builds default scripted actions. For SAY_LINE it makes a ScriptedActionCharacterSayLine, and for CLEAR_LINES a ScriptedActionClearCharacterLines. Both pass (NPCLookup)5 as the character. The value is the same in both places, but the literal hides which NPC it is, and nothing ties it to the enum if members are inserted or renumbered. I plan to replace both with NPCLookup.Uncle_Bill. I am assuming that member is the one with underlying value 5, and I need to check the enum declaration before making the swap so the default stays exactly the same.

This is a readability cleanup, not a behaviour change. Other default arguments in this switch, such as "TextID", 1, 2, "EventName", 0 and CalendarEventType.DRUIDA_DAY, already use named members or plain literals, so I leave them alone. The same cleanup of raw enum casts is probably worth doing elsewhere too, for example TextStyleEnum and SpriteEffects casts. A quick test would create each default action and check that its NPC equals NPCLookup.Uncle_Bill.